The out-of-lives test only shows the dialog by calling it directly on hand-wired objects, so it never proves that a player actually reaches it. What matters is the real path: in the game scene as the host builds it, losing a level with the last life should leave the player at the level-fail panel. Pressing retry there should open the out-of-lives dialog. Lives should cost bolts, unpaid money should not buy them, and buying with bolts should restart the level. The test should cover that whole path, raise no engine exceptions, and leave no host hooks behind for other tests.

Right now `LivesAreBoughtWithBoltsAndNotWithUnpaidMoney` uses up lives by looping `AddPowerup(kPowerupTypeSaveMe, 4, -1)` while `CanUsePowerup(204)` holds. It then takes the dialog and the store from `TestGame.Wired`, calls `showOutOfLives` itself with callbacks that write to a report list, and checks the purchase flow. That does cover the rule that bolts buy a life and unpaid money does not. It never shows that a player who runs out of lives actually reaches this dialog, because the test calls it there itself. The test can pass even when the fail and retry flow is broken.

I want the test to run inside the scene host. `Scenes.Start` with the persistent data path, then a few engine frames, and a check that `CIGameScreen` is the loaded level. From there I drive the real flow. I leave one life, set `mCurrentLevel`, call `levelBegin`, and invoke `levelPreFail` after a delay the way `Update` would. I decline the pre-fail offer with `endGameAction`, check that the last life is gone, and press `retryAction` on the fail panel. Only after that do I expect `VCOutOfLivesController.SharedInstance()` to be visible. The purchase part stays as it is: no bolts first, then exactly the virtual price, and the balance ends at zero. The report-list assertions and the check on the store widget go away, because the scene's own callbacks now consume the outcome. I assert on the dialog, the life and the balance instead. The `Engine.ExceptionCount` from before the flow should match the count at the end, so a hidden fault in the flow fails the test.

Using the host is better than adding more wiring through `TestGame`. Hand-wiring is exactly what hides whether the panels find each other. Some of it will fail at first, and the fixes belong in the scene host. `CIGameScreen` is found through `UICamera.mainCamera`, so it needs the `MainCamera` tag, and `CIMenuController` probably does too. The pre-fail controller refers to itself through `mPreLevelFailObject`, which needs a mapping. The panels that code shows by activating them have to start inactive; otherwise level-begin, complete, fail, pre-fail, settings and achievements would all be active together. The resources root should fall back to its existing value rather than to a guessed path.

There are edge cases. The first-run popups could block the flow, so I set `weatherAlertShowed`, `LifeGifted` and `enableRemoteNotification` beforehand. The controllers probably ignore actions while the player is animating, so I call `setAnimating(false)` before `endGameAction` and before `retryAction`. The drain loop now stops when the life count reaches 1 rather than at none. That way the level fail itself costs the last life, and `CanUsePowerup(204)` being false after the fail proves it. I find the pre-fail and fail controllers with `FindObjectOfType` because they live in the scene.

The host sets global hooks: the component and child fallbacks, the prefab builder and the scene builder. Those would leak into other tests, so `Scenes` gets a `Stop` that clears them. I call it in a `finally` together with `Engine.Reset()`, so a failed assertion still leaves a clean engine.

The test should pin down these points. Retrying with no lives opens the dialog. With a zero balance, buying leaves the dialog open and gives no life, and a cash pack that is not paid reports false. With exactly the price in bolts, the purchase gives a life, empties the balance, closes the dialog, and raises no exception.